When I open a club data file that turns out to be invalid, the error message appears, but the app still treats that file as the current one. The next save would then write over it. Separately, importing ASC XML discards unsaved changes without first offering to save them. Both cases should leave my current work and file untouched unless I agree.

Right now openClubData asks saveChangesFirst, then calls clubDataManager.LoadClubData, then calls setCurrentFile(path) no matter what. LoadClubData is void. When it sees that the stream is not a valid data file, it shows "The selected file was not a valid data file.", closes the stream, calls EndUpdatingData and returns early. The caller cannot tell that this happened, so it still records the bad path as the current file. I am making LoadClubData return a bool: false on that invalid-file branch, true after it updates the last-used and recently-used entries. openClubData will then chain the call into its existing condition and only call setCurrentFile when the load succeeds.

miImportAscXml_Click clears currentFile and loads the new data without asking about unsaved edits. So I am adding the same saveChangesFirst guard that open already uses. Any other callers of LoadClubData probably need checking, since the signature changes. A test should open an invalid file and confirm that the current file stays the same. It should also confirm that cancelling the save prompt stops both open and import.